The star-timer component and TaskManager use misspelled names that make the code hard to search and read. The three star time thresholds are called `endCodtitionAmount03`, `endCodtitionAmount02` and `endCodtitionAmount01`, which sit right next to a correctly spelled `endConditionAmountTotal`. The per-star hide flags are called `isNeedHidding`. Anyone grepping for "endCondition" misses half of the related fields. Please correct these spellings everywhere they are used. Star timing, alerts, hiding and the progress bar must behave exactly as they do now.

Each update step, the timer code advances `levelTime` by `updateStepSeconds` and compares it against three thresholds read from the TaskManager singleton. A star's animation plays once `offLevelTimeToAnim` exceeds the time left before that star's threshold. `sound_clocking` plays once `levelTime + alertDelaySeconds` reaches a threshold. When `levelTime` itself reaches a threshold, the code sets `Player.Instance.currStarsAmount`, clears the matching hide flag, starts `IE_HideStar`, and advances `currIndex`. The progress bar value is then interpolated between entries of `progressValue` using the same three thresholds. Each of the three effects has its own boolean array (`isNeedAnimating`, `isNeedAlert`, `isNeedHidding`), so every effect fires only once.

Nothing here is functionally broken. The problem is the names. "Codtition" is a typo of "Condition", and TaskManager already declares `endConditionAmountTotal` directly above the misspelled trio. Searches and autocomplete for the end-condition fields therefore split across two spellings. "Hidding" is a similar slip for "Hiding". The fix is to rename the three public int fields on TaskManager to `endConditionAmount03/02/01`. I then update every read of them in this file: the animation, alert, hide and progress-interpolation branches. I also rename the private `isNeedHidding` array to `isNeedHiding` and update its six uses.

I considered keeping the old names as forwarding properties for compatibility. That adds clutter for no clear gain. This looks like internal game code, and a clean rename lets the compiler catch every stale reference. For the same reason I won't restructure anything while I'm here. The file reaches the singleton through both `.Instance` and `.I`, and I leave that mix alone so the change stays purely a rename.

One thing needs care. The TaskManager fields are public with `[HideInInspector]`, so the engine probably still serializes them. Renaming a serialized field can orphan any values stored in scenes or prefabs. Here, though, `ClearAll` resets all three to zero and `LoadData` assigns them from `LDEndCondition`, with the third one taking `Mathf.Max` against `endConditionAmountTotal`. So their runtime values probably come from level data rather than from serialized assets, and a lost serialized value should not matter. I still want to check that no asset or editor script depends on the old names before skipping a serialization-alias attribute. `isNeedHidding` is private and initialised inline, so renaming it has no serialization concern.

Beyond this file and TaskManager, I need to search the whole project for any remaining `endCodtitionAmount` or `isNeedHidding` references and update them. Other places probably read the thresholds, such as level-complete screens or star scoring. The compiler will flag any code I miss. String-based lookups or reflection would not be flagged, so I'll grep for the old spellings as text as well. The level-data field names like `end_condition_amount03` are already spelled correctly and stay unchanged.

For verification, the main check is that the project compiles with no references to the old names left anywhere. Behaviourally, a level with known thresholds should still produce the same results. The first star should animate, alert and hide at the same moments as before. `currStarsAmount` should step from 2 to 1 to 0 as each threshold passes. The progress bar should move through the same `progressValue` breakpoints. A quick playthrough of one level, comparing the star and progress timing with the previous build, should confirm the rename changed nothing at runtime.